Several small faults in DbModel need fixing. A model built from an EDMX loses its entity container name after being saved to XML and loaded again, so operators that depend on it, such as InList, revert to their SQL form. FillByDbGate swallows every error, leaving callers to guess why a model is empty. Clear leaves entity links behind. Database parameters are written even when StoreDbParams is off. AutoLinking progress stops short of 100. Each should behave as expected.

The XML node loader in DbModel handles tables and links but has no branch for an EntityContainerName element. So the value is never read back, and after a round trip the model no longer knows it came from an EDMX. I add a branch that reads the element's content into entityContainerName. The writer probably already emits that element, since the round trip should work afterwards, but I still need to check it. SaveNodes calls SaveDbParamsNode unconditionally. I guard that call with StoreDbParams so the flag means what its name says. Clear empties Tables and Links but not entityLinks, so stale entity links can survive a reload. I add that clear as well.

FillByDbGate catches every exception, copies the message into a local and drops it. I rethrow with a bare throw, not by wrapping the exception, so callers see the original type and stack. That changes the contract, so the ModelEditor form that calls it has to catch the exception and show the message, and its comment about swallowed errors must be updated.

In AutoLinking, iterationMax is computed as (1 + n)/2 * n with integer division. For 4 tables that gives 8, while only 6 pairs are visited, so progress ends near 75. The number of unordered pairs is n(n-1)/2. With 0 or 1 table this is 0, which is probably harmless because the inner loop never runs, so the progress division is never reached. I update the comment to match.

Tests should pin down that an EDMX model saved and reloaded keeps a non-empty, equal EntityContainerName and its InList expression, and that FillByDbGate on an unconnected SQLiteGate throws.